The RabbitMQ reconnect code in this partial Form1 file has stray comments at the top of the class. They describe fields that live elsewhere: the ChatManager sockets and the reconnect countdown backoff. The teardown also uses needless IDisposable casts. Tidy both so the comments sit beside the fields they explain.

At the top of the class, this part of Form1 carries orphaned comments. One says "ChatManager's Allsockets". A block explains that the countdown duration is multiplied by reconnectCountdownState after each failed reconnection and reset on success. Neither comment belongs here. The fields they describe, allChatManagerSockets, reconnectCountdownState and reconnectProgress, are declared in the other part of the partial class. I'm moving the comments next to those declarations and dropping them from this file. The moved wording should stay unchanged.

In the teardown path, ChatM._channel and ChatM._connection are disposed through explicit ((IDisposable)x).Dispose() casts. The Close calls are already made directly on those objects, so the casts are probably just noise. I'm calling Dispose() directly and leaving the order alone: Close first, then Dispose, then null. Closing the connection with TimeSpan.Zero also stays, and so do the step bookkeeping and the logging. This only compiles if both types expose a public Dispose, which I need to confirm against the client library version in use. There is no behaviour change, so any reconnect test only needs to keep passing.